The message manager in the communication layer is harder to read and maintain than it should be. Protocol command names appear as bare string literals, and the same names live elsewhere in the codebase, so the copies can drift apart. The receive handler builds two extra strings that are never used. Values taken from queues are cast to the type they already have, and a boolean is written as a ternary. I want this code tidied up without changing behaviour. Messages must go out in the same order, with the same encryption and the same acknowledgement rules, and received text must reach subscribers unchanged.

The manager queues outgoing messages in two queues, NormalMessages and PriorityMessages, and a long-lived thread drains them through sock. After sock.Listen, if PanelInitialized is set, the connect path queues the literal "LCL" at normal priority with encryption off. In the sending loop, the normal branch peeks at the head and dequeues it straight away when the condition !(id <= 49 && !Texto.Contains("ZBYPAS")) || Texto.Contains("ACTUO") holds. Otherwise the message stays at the head and is resent until something else removes it. Those three literals are protocol command names typed inline.

I want the command names to come from the shared command definitions, so the manager and the code that builds these commands agree by construction. I'll import TORDABEX.Ralnotix.Common.Commands and use Conexion.CMD_LocalConnect for the local-connect command. In the dequeue test I'll use Control.CMD_ANULAR where "ZBYPAS" was and Control.CMD_ACTIVAR where "ACTUO" was. Before I swap anything, I still need to check that those constants hold exactly the text of the literals they replace. If one differs, even in case or in a trailing character, Contains would match different messages and the acknowledgement behaviour would change without any error. The boolean structure of the condition stays as it is, and so does the comment describing the 0..49 ID range.

Sock_DatosRecibidos computes l1 with RalnotixApi.BytesRecibidosToString, which is the only value passed on in MensajeRecibido. It also builds l2, a UTF-8 decode with the raw hex appended, and l3, l1 re-encoded as hex, and uses neither. I'll keep just the decoded string, renamed texto, and update the summary comment. Dropping the other two does not change when exceptions happen. The first call to HexStringToByteArray on the same Datos already runs before them, so malformed input fails at the same point as before. The later calls are conversions whose results are discarded, so they probably have no side effects, but I'll confirm that for the two-argument ByteArrayToHexString overload. In the helper class, ByteArrayToHexString also names its accumulator l1. I'll rename it to hex there so the name means the same thing in both places. That is cosmetic and its output is unchanged.

The casts to Mensaje on Dequeue and Peek suggest the queues were once non-generic. The code that removes them only compiles if NormalMessages and PriorityMessages are now Queue<Mensaje> or another generic type with Mensaje elements, so I'll confirm the field declarations before relying on that. The timeout line, msgCopia != null && msg == msgCopia ? true : false, becomes the plain conjunction. The reference comparison is unchanged, so a new head that happens to share the wrapped ID is still treated as a different message.

I'm deliberately not reworking the locking, the retry loop, or the string-concatenation hex builder whose comment notes quadratic cost. The lock ordering around lockerCola and lockerColaPrioritaria stays as it is, and this change should not open concurrency questions.

Tests should fix the behaviour in place. With PanelInitialized true, connecting queues the local-connect command at normal priority with encryption off. For the normal-queue decision, a message containing the bypass command with an ID of 49 or less is dequeued immediately, one containing the activate command is dequeued immediately, and an ordinary message with ID 49 or less stays until removed. A received payload should produce the same MensajeRecibido text as before, and ByteArrayToHexString should return the same hex for a few byte arrays.